The dashboard has several problems around connecting and closing. If I click Disconnect while a connection attempt is still dialing or verifying, the attempt can finish anyway and leave the tunnel up, or the UI can report connected. After a disconnect, the connection timer keeps running and the old start time lingers. Closed dashboard windows also keep reacting to language changes, so they stay alive and get updated for nothing. A disconnect should always win, the timer should reset, and closed windows should be let go.

Right now the connect loop in DashboardWindow trusts ok1 from Connect and moves on to check the tunnel. It never looks at the cancellation token that a Disconnect click trips through _connCts. After VerifyConnectionAsync, _connected is set straight from vpnUp. So a disconnect that lands mid-dial can be overridden, and a disconnect whose hang-up ran before the dial finished leaves the new tunnel standing. My fix is to treat a cancelled token as a failed node: ok1 only counts if ct is not cancelled, so the existing failure path tears down what Connect brought up and the loop stops. After verification I check ct again. If it is cancelled, I call ForceDisconnectAndWait with the same 1500 ms limit once more and return before touching _connected or the UI. Hanging up a second time is harmless when the link is already down, so I prefer it to trying to order the two operations.

The disconnect branch sets _connected false and shows the disconnected UI. It does not clear _connStart or stop _connTimer, so the elapsed-time tick keeps running. I clear _connStart and stop the timer there.

For the language hookup, the lambda subscription can't be removed, so I subscribe the ApplyLang method group instead. The Closed handler unsubscribes it before the teardown code runs. LoginWindow gets the same pattern. A test should click disconnect during Connect and during verification and assert that no tunnel remains and _connected stays false. It should also check that the timer is stopped after a disconnect, and that a Lang change after close doesn't reach the closed window.